The plunder result screen looks up the gold and crystal storage limits through an explicitly namespaced castle-data enum. The castle-data slots are being consolidated into one enum, which UserInfoManager now also uses to size its castle-data array. The screen should refer to that same enum, so the limits it shows on open and during the count-up animation come from the slots UserInfoManager actually fills. Otherwise the screen may read the wrong value or fail to build.

The plunder screen calls userInfo.GetCastleData with inch.dramevo.CastleData.StorageRes1Limit and StorageRes2Limit in two places. The first is when the player's own gold and crystal are set to their pre-raid values. The second is in the robbery coroutine that counts up to the current totals over RobberyAnimeDuration. Meanwhile, UserInfoManager no longer hard-codes 41 for gCastleData. It sizes the array from CastleData.TotalDataCount, which is now 44. The CastleData enum also gains Csti_ aliases for the names UserInfoManager writes under, such as Csti_MaxGoldLoad equal to StorageRes1Limit. It also gains three slots after the land slots. The fully qualified name probably ties this screen to a different declaration than the one being extended, or to one that is going away.

Dropping the qualifier lets the screen use the same unqualified CastleData that UserInfoManager uses. I am not switching to the Csti_ aliases here, because StorageRes1Limit and StorageRes2Limit are the same values and keep the screen's meaning clear. I still need to check this file's using directives, so the bare name resolves to the intended enum without ambiguity. I also need to look for other call sites that still qualify the name. A test should confirm that the maxima shown in both places equal the stored storage limits for gold and crystal.